The light-creation script, along with a few neighbouring scripts, carries small pieces of noise that make it harder to read and easy to get wrong. There are redundant `.gameObject` calls on results that are already GameObjects, an `as GameObject` cast on a clone, and a doubled `.transform` hop. The layer is set with a bare `8` plus a comment explaining what that number means. Light kinds are matched by looking up enum names by index. The wanted outcome is identical runtime behaviour, with code that states its intent directly so that reordering an enum or moving a layer cannot silently break light creation.

Today `Awake` calls `GameObject.Find("Canvas").gameObject` and `GameObject.Find("transform").gameObject`. `Find` already returns a GameObject, so the extra property does nothing. The field-update helper renames a child through `GetChild(num).transform.name`, which is the same object reached twice. The clone is made with `Instantiate(panelLightObj) as GameObject`, and the generic overload already gives a GameObject. None of these changes behaviour; they only add noise, so I'll strip them. One subtlety: when `Find` returns null, `.gameObject` throws at that spot, while without it the null throws wherever the field is first used. `canvasObj.transform.Find` follows right after the canvas lookup. `transformObj` has no immediate use, so a null from that lookup would now throw later, wherever the field is first used. I accept that.

The riskier parts are the magic values. The layer is set with `prefabLightObj.layer = 8`, and a comment asserts that this matches `EnumObjLayer.transform`. That comment can drift from the enum with nothing to catch it. Casting `(int)EnumObjLayer.transform` expresses the same value and stays correct if the enum is renumbered. Other scripts, ARCameraInit in particular, also hard-code `8` for the same layer. I'll point them at `LightOnDrag.EnumObjLayer.transform` so that every object sharing that layer uses a single source. The light-type branches compare `name` against `System.Enum.GetName(typeof(EnumLightName), 0/1/2)`. That depends on Directional, Point and Spot sitting at those positions. Using `EnumLightName.Directional.ToString()` and the matching members yields the same string without relying on order. I'm keeping string comparison instead of parsing `name` into the enum, because `name` comes from the clicked object, and parsing would change how unknown names behave.

I'll also pick up obvious leftovers in nearby files. Those are the unused `Dictionary` fields in TopFrameUI and GetAssetBundle, the unused `splitName` in LoginUI, the unused local `lightUI` in MCamera (the call itself stays), and split declarations in Line. I'll also replace spelled-out zero vectors with `Vector3.zero`. Each of these keeps behaviour the same, apart from the null-lookup timing noted above.

Tests should confirm that a light created from each button gets the same layer value as before, that each of the three names still activates the matching child mesh and `LightType`, and that the field-update path still renames the right child and returns "update".